The room projection reports transitions backwards. A child who is in lactantes (T91) now and is projected to maternales (T92) should show as leaving T91 and entering T92, but the expectations and the documentation describe the opposite. Room staffing is planned from these counts, so the direction must be right and the code's explanation must match it.

The classification compares sCveNumeroSala and sCveNumeroSalaSig against the requested room R. When the first field is R and the second is not, the row counts as ingresan. Both R counts as continúan. Second R with first not R counts as egresan. The doc comment calls the first field the current room and the second the next room. Under that reading, ingresan would mean children who are leaving R, which is the wrong way round. The fields actually hold the projected room in sCveNumeroSala and the current room in sCveNumeroSalaSig. Read that way, the comparisons are already correct, so I do not change the classification. I only correct the summary and the note on the list behind iTotal, which holds the rows whose projected room is R.

The test expectations were written against the inverted reading, so they need to change. For T91, iTotal should be 1, with one child continuing and one egresan, and that egresado is PRUSALA0000000000B. For T92, iTotal should be 2, with one child continuing, one ingresan and no egresan. The tests should also pin down that iTotal equals iIngresan plus iContinuan.